The SQL helper shares one connection across callers. When one thread runs reads while another runs updates, through either the transactional or the non-transactional execute method, those updates can collide with the in-flight reads on that connection and fail. Concurrent use of a single helper instance should work reliably, and a test should demonstrate it.

Today ExecuteSqlTxt and ExecuteSqlTxtNoTransact each call openCon and build a SqlCommand on the shared con field with no coordination. ExecuteSqlTxt wraps the text in a begin tran / execute / commit-or-rollback batch, and both methods return false from the catch. A concurrent ExecuteDatatable on the same connection can therefore interleave with them, and an update ends up returning false. The helper already has an ObjLock object. Probably the read path already serializes on it, but that still needs a look. I'll wrap the openCon-through-ExecuteNonQuery body of both methods in lock(ObjLock) so every use of con goes through one gate. I prefer this to opening a connection per call, because it keeps the existing shared-connection design.

The test extends the existing escaped-quote test. A Task.Run loop performs 100 ExecuteDatatable reads of row 801, while the main thread alternates 50 pairs of ExecuteSqlTxt and ExecuteSqlTxtNoTransact updates to REMARK. The test asserts that every update returns true and that the reads total 100 rows. The last update restores REMARK to 'n', so the row is left as the earlier assertion expects.